The scene the setup code builds for the start menu and hub is not playable end to end under the test runner. A new game has no plot position to begin from. The warning box has nowhere to write its messages. The top bar's action and money readouts carry no text. The plot dialogue has no view behind it. Because of this, the flow tests for a new game, sleeping, saving and continuing, and the hub places cannot check the lines of dialogue, the unlock warnings or the stat values. The built scene should be wired so those flows can run and be read.

In BuildStartMenu the GameManager component is added and only its platform is set to PC. Nothing gives it a temp data block, so a new game probably has no current main plot segment to start from. Further down, the warning message object gets a WarningMsgManager and nothing more, and the plot talk object gets a bare PlotTalk. The top-most properties panel wires the character stat icons, but the ActionBar and MoneyPack children get no Text components at all.

The day and places tests need all of these. They read text from Canvas_Overlay/WarningMsg/ShowBox to find messages such as the sleep unlock notice. They read the dialogue content text as it types line by line. They check the top bar values. Each of those reads depends on a component that exists and is assigned to the field its manager uses. So I keep a reference to the GameManager and give it a TempDataBlock whose currentMainPlotSeg is 0, so a fresh game starts at the first segment of the main line. On the WarningMsgManager I assign ShowBox to a Text on WarningMsg/ShowBox and ShowBoxVisual to a Text on its Shadow child. On PlotTalk I add a DialogView on the same object, assign it to dialogView, and point its ChoosePack at ChoosePanelPack, where the choice buttons already live.

I could let the managers look up these children by themselves at runtime. But the setup code already builds every other reference explicitly, and assigning fields here keeps the scene wiring in one place. The action and money Text components start at "0". That gives a sane value before the TopMostPropertyPanel first refreshes them. They have to be added before that panel component, so that it can find them when it initialises.

The paths ShowBox, ShowBox/Shadow, ActionBar/Text and MoneyPack/Value still need a check against the scene hierarchy, because Find will return null if any of them is wrong. Tests should pin down several things: a new game enters Plot mode with typing dialogue, finishing it unlocks the hub with the sleep message shown, and the day counter and health display correctly. The battle test also now sleeps before mounting, and that path should keep working.